When two media files share a base name but sit in different folders or have different extensions, the extracted audio ends up in one cached WAV in the work folder. Opening the second file reuses the first file's audio, so the waveform is wrong. Each media path should get its own cached WAV.

Today the sound-wave conversion builds its output name from Path.GetFileNameWithoutExtension(fileName) plus ".wav" in the work folder. The caller skips extraction whenever a file of that name already exists, so that a reopened media file can reuse its WAV. Because only the base name counts, "GW2.mp4" and another folder's "GW2.avi" map to the same cache entry, and the second file silently gets the first file's waveform. I want the name to tell full paths apart while staying readable. So I keep the base name and append "_" plus Path.GetFullPath(fileName).GetHashCode() formatted as X8. String.GetHashCode is probably randomized per process on newer runtimes. If so, a restart would miss the old cache and extract again, which is wasteful but not incorrect. A hash collision between two paths is possible but unlikely.

The caller that checks for an existing cache has to build exactly the same name, or it will never find the file this method writes. Its comment and example also need updating, as does the doc comment here. The tests should stop expecting "media.wav" or "movie.wav" and instead match "name_*.wav". They should also show that converting a same-named file from another folder leaves two cache WAVs.